The beer man's special offer sometimes says a good is dirt cheap in some town when that town does not actually sell it. Players who travel there to buy find nothing in stock. A tip to buy somewhere should only ever name a good that the named place really has for sale. Tips that prices will go up should still be free to name any traded good.

Today the code first builds the tip list from every good before Diamonds at another place whose Availability is not negative. It then picks one entry. Only after that, on the special offer, does it flip random.Next(2) to choose between pushing the price to MaxPrice with trend -1 and the "dirt cheap" branch. So the cheap direction is chosen after the good, and stock is never checked. I'll roll the direction first and store it as `down`, only when the offer is SpecialOffer; thanks to short-circuiting, other offers draw no extra random number. When `down` is set, the list also requires TraderGlobals.stock[p, g] > 0. The price-hike path now uses `!down` and is unchanged otherwise. Filtering afterwards or rerolling would be clumsier and would also skew the choice.

The random draws now happen in a different order, so the scripted-random beer test needs updating. With 0.99, the cheap tip should now name Spices in Marisport (5), the last good sold there, at price 100 with trend 1. The plain price line should still name Jewelry. One case still needs a look: if no other place stocks anything, the filtered list could be empty.